Closing frmAdressen, and the many other forms that use the same deferred-dispose line in their closing code, can fail when the form's window handle was never created or is already gone, because BeginInvoke then throws. Closing must always dispose the form cleanly, on Mono as well as .NET.

In frmAdressen_FormClosing I save the grid settings, close the connection, and then call Me.BeginInvoke with Dispose. The comment explains why: on Mono, disposing right away inside the closing handler makes ShowDialog fail, so disposal is queued to run after the close finishes. BeginInvoke needs a window handle, though. If the form is closed before its handle exists, or the handle is already destroyed, the call throws instead of queuing anything, and the form is left undisposed.

My fix checks IsHandleCreated. When a handle exists, I keep the deferred BeginInvoke path so the Mono workaround still applies. When there is none, I call Dispose directly, since there is no message loop to defer to. I'm not wrapping the call in a Try/Catch, because that would hide the missing disposal. The identical line appears in the other forms' closing code and exit paths, so I make the same replacement there. A test should close a form whose handle was never created and check that no exception is raised and the form ends up disposed. A second test should confirm that a form shown with ShowDialog still closes and is disposed afterward.